Moving a project to another folder can lose it. The move deletes the original file and then saves to the new location. If that save fails, the error is only logged and the project is gone from both places. A failed save should report an error. A failed move should leave the project file and its recorded path exactly as they were.

Today the storage save method catches any exception, logs "Error saving project to disk" and returns normally. Callers cannot tell the write failed. The move path calls _projectStorage.Delete(proj.File), points proj.File at a unique file in the new directory and calls DoSaveProject(proj, ms). If that write throws, the exception is swallowed, the move looks successful, and the original is already deleted. I'll rethrow after logging so the failure reaches callers. Other callers of the save method probably need a look, since they now see exceptions where they saw none before. In the move, I'll keep the old file, and if DoSaveProject throws I'll restore proj.File, rewind ms to position 0 (the failed write may have advanced it), save the bytes back to the old file and rethrow so the client gets an error. Rolling back is simpler than reordering to write first and delete after, because the unique-name and delete logic stays as it is.

The test moves into a directory that can't be written. It checks that a direct Save throws an IOException, that the move request returns an error, that the file still exists, and that GetPhysicalPath still returns the old path.